Several problems in Entity make particle emitters, parenting and physics entities misbehave. If the particle-emitter setup runs twice, the same entity gets registered twice. Children pick up the wrong parent rotation when more than one axis is rotated. Entities with only a physics parent do not keep their offset when translated. Entities with physics turned off still take their rotation from the physics body. Each of these should give the expected result.

Each of these bugs comes from a guard or formula that is slightly wrong. The particle setup calls ParticleEmitters.Add(this) with no check, so a second setup call adds the entity twice, and it probably updates or draws twice per frame. I add it only when the list does not already contain it. The parent inverse is built as CreateFromYawPitchRoll(-yaw, -pitch, -roll). That is not the inverse of the forward rotation, because the three rotations apply in a fixed order and negating the angles does not reverse that order. It only works when a single axis is involved. Inverting the forward matrix with Matrix.Invert gives the correct result for any combination. Since it is a pure rotation, a transpose would also work, but Invert says plainly what is meant.

Translate, in both its vector and its X/Y/Z overload, updates parentOffsetPos only when parent is set. A physicsParent on its own therefore loses the offset, so both guards also need to check physicsParent. getRotationMatrix reads from physicsEntity whenever one exists, even when isPhysicsEnabled is false. That branch should also use the yaw/pitch/roll path. Tests should cover these cases: a second emitter setup leaves one entry; a child of a parent with combined yaw and pitch ends up at the expected world orientation; translating with only a physics parent changes the offset; disabling physics makes the rotation follow the Euler angles.